Programs built on the ActiveMIL blob analysis bindings do not compile today. They select blobs by `CenterOfGravity`, draw with `Mark`, pick dark foreground pixels with `UseBlack`, turn on the `Compactness` feature, and read `CenterOfGravityX` and `CenterOfGravityY` from a single blob result. None of these names exist in the bindings.

The bindings should accept these names and carry them through to the same blob analysis behaviour the existing members reach. Existing members must keep working unchanged, so code already written against them is unaffected.

Today each of the three enums offers only its prefixed constants. One has `blobIncludedBlobs`, `blobExcludedBlobs` and `blobAllBlobs`. Another has the `blobDraw…` operations, including `blobDrawCenterOfGravity = 128`. The third has `blobNonZero` and `blobZero`. On the class with `SelectAll` and `DeselectAll` (DispId 48), the feature list can only be switched wholesale, with no way to select one feature. A single blob result offers only `Draw` (DispId 69), so its center of gravity cannot be read from the result itself. The programs use friendlier names for things the bindings mostly already do, plus two capabilities that are simply missing.

For the enum names, I add aliases rather than renaming the existing constants:
- `CenterOfGravity` equals `blobIncludedBlobs`, since the programs list the blobs the filters keep.
- `Mark` equals `blobDrawCenterOfGravity`.
- `UseBlack` equals `blobZero`.

Aliases send exactly the same integer over COM, and every current caller keeps compiling. One side effect is that two names share a value, so the name printed for that value may be either one. Nothing should depend on that, but I'll keep it in mind.

The new members are these:
- `Compactness`, a read/write bool on the feature list at DispId 49.
- `CenterOfGravityX` and `CenterOfGravityY`, read-only doubles on the result at DispIds 70 and 71.

These DispIds must match the interface declarations for the same members exactly, or late-bound calls will hit the wrong member. The companion interface files get the matching members and doc updates. Results collections elsewhere gain `Count` at DispId 1, which probably covers the programs' loops.

Tests should check several things. Each alias must equal its original constant's value. The DispIds on the class members must match their interface counterparts. Against a live system, setting `Compactness` must take effect, and `CenterOfGravityX` and `CenterOfGravityY` on a result must return the same values the results collection reports for that blob.